The level-registration script calls SetScene using the LevelType names Contra, EightBit and Tron. ZGameStateManager's enums are being renamed, so those names no longer exist and the project does not compile. The script should register the same three scenes under the new names so the build works again.

Start() registers m_Contra, m_EightBit and m_Tron with ZGameStateManager.m_InstanceRef.SetScene. It casts ZGameStateManager.LevelType.Contra, EightBit and Tron to uint to do this. Across the project, references to ZGameStateManager enums are being moved to new names. GameState.WAIT and START become MENU, and stats move to ZPlayerGameStats. I expect LevelType's members now use upper-case underscore style, CONTRA, EIGHT_BIT and TRON, which would make the current references fail. The fix is a rename only. Each scene field stays paired with its matching level, and the uint cast into SetScene stays as it is.

I still need to check the numeric order of LevelType against how SetScene indexes scenes. If the rename also reordered the members, the registrations would land in the wrong slots without any error. A quick test should load each level type and confirm the expected scene comes up. I should also search for any other script that still uses the old LevelType names.